The profiler calls file-opening and logging members whose names are unreadable, and those members do not exist on the desktop platform layer. Profiling output and its error reporting should go through the platform's user-data storage and the ordinary log write call, so the profiler builds and runs there.

Today Start opens its report file through Application.gqa with a member named __na30f0ee949fe798b242ff513, and __somethingWentWrong writes its message through LogWriter.Instance.__nfbe22f8ae0cd70535fb732d4. The desktop Application class exposes user storage as FileSystem, a UserFolder, and elsewhere log text goes through LogWriter.Instance.Write. Other callers such as the font converter are moving to Write in the same way, so I should point the profiler at the same calls. I should not add a shim under the old names. That would keep the unclear names alive.

With this, Report.Profiling.txt lands in the user folder that Application.FileSystem points to. The tests swap in a scratch folder there. Nothing else changes: enabled still turns off after an error, and WriteError still follows. A test could start the profiler against a scratch UserFolder and check that the report file appears with the header line.